On ABLineType, assigning tram line attributes stores only the caller's instance, and copying one line's state into another leaves the typed tram line attributes behind. The line's typed tram line attributes should stay in step with whatever is assigned and survive a copy, so copied lines keep their tram line data.

Right now the TramLineAttribute setter checks the value for null with ModelUtil.VerifyNotNull, stores the reference in _tramLineAttributes and calls SignalChange. The class also has a typed _TramLineAttributes field that this setter never writes, so it goes stale or stays unset. The copy routine moves the vrABLine* shift and heading values from toCopy to toSet but not _TramLineAttributes, so copies made through Create(IABLine) probably lose it. I want the setter to fill _TramLineAttributes too: if the value already is a TramLineAttributeType, reuse it; otherwise wrap it with ModelUtil.CreateShallowCopy<TramLineAttributeType>. That matches the conversion approach ModelUtil already offers and avoids writing a new converter. _tramLineAttributes keeps holding the caller's instance, so the getter's behavior stays as it is.

The copy routine then needs to carry _TramLineAttributes across along with the other fields. Because it copies the reference, two lines probably end up sharing one attributes object, and I should check that this is acceptable. The null check still runs before either field is written. A test should assign both a TramLineAttributeType and some other implementation, check the typed field in each case, and confirm that a copy made with Create keeps the attributes.